The opcode set, the send-mode enum and the item field enum have been renamed and consolidated across the client, and the gun controller still uses the retired names. It no longer builds, and it blocks the rest of the client. The gun should keep behaving exactly as it does today. Fire start and stop, reload start and reload completion must still reach the server and also be handled locally at once, with the same payloads. Ammo-field changes must still refresh the gun's state. The gun has to agree with the handlers registered elsewhere, or remote and local firing will drift apart.

Right now GunController builds four packets for its lifecycle. `INV_ITEM_USE_BEGIN` is sent when fire starts and there is charge. `INV_ITEM_USE_END` carries the remaining `_chargeAmount` as a short. `INV_ITEM_RELOAD_BEGIN` is sent when the reload state is entered. `INV_ITEM_RELOAD_END` carries `_currChargedCount` as a byte. Every one of these goes out with `eSendMode.ANY`, which in WorldClient means sending to the server through FakeSocket and also parsing at once through BattleScenarioClient. The controller also listens to two ammo fields, `CONSUME_TYPE_AMOUNT` and `CONSUME_ITEM_AMOUNT`, so it can call `OnFieldsUpdate`.

None of those names exist anymore. BattleScenarioClient now routes `ITEM_ATTACK_BEGIN`, `ITEM_ATTACK_END`, `ITEM_CHARGE_BEGIN` and `ITEM_CHARGE_END` to `TECHandler`. The item-side switch uses the same names: it sets or clears `_virtFireButton` on attack begin and end, and it swallows the charge opcodes. WorldClient's `Send` now uses `SERVER`, `LOOPBACK` and `SERVER_AND_LOOPBACK`. `SERVER_AND_LOOPBACK` takes the same branch that `ANY` used to take, sending to the server and parsing locally. The mapping is therefore one to one: use-begin/end becomes attack-begin/end, reload-begin/end becomes charge-begin/end, and `ANY` becomes `SERVER_AND_LOOPBACK`.

I don't want to pick `SERVER` just because it is the new default. That would drop the local parse, and the local item handler would stop seeing attack begin and end for the local player. Firing would then wait on a server round trip. `LOOPBACK` alone is wrong in the other direction, because the server would never hear about the shot. The packet bodies stay as they are: the GUID first, then the short remaining rounds on stop-fire, then the byte loaded count on reload end. The byte still limits one reload to 0–255 rounds. Nothing here widens it, and the comment stays accurate.

The field rename is less clean. The two consume fields have been folded into one `CONSUME_AMOUNT`, so both listener lines now point at the same field. I should check whether `AddFieldListener` keys on field and owner or just appends. If it appends, `OnFieldsUpdate` probably runs twice on every ammo change, and that is worth confirming. The `CHARGE_AMOUNT` listener and the forced initial DEFAULT notify stay as they are. Other callers of the old opcodes and `eSendMode.ANY` still need a sweep; the WorldClient doc comment still describes `ANY`, for example.

A test should pin down four things. First, starting fire with charge emits `ITEM_ATTACK_BEGIN` both to FakeSocket and through the local parse, and it moves the controller to `_stateFire`. Second, stopping fire emits `ITEM_ATTACK_END` with the GUID and the remaining rounds, for example 23 after firing 7 of 30, and returns to idle. Third, reload emits `ITEM_CHARGE_BEGIN` and then `ITEM_CHARGE_END` with the loaded count, raising `CHARGE_BEGIN` and then `CHARGE_COMPLETE`. Fourth, changing the consume field triggers `OnFieldsUpdate`.